The command handling in ExecuteCommand and the SetMessageState method carry needless temporaries, an extra "text" copy of cmd and a "flag" local that is only returned. This makes simple code harder to read. Tidy both spots so they read directly, with behaviour left exactly as it is.

ExecuteCommand assigns cmd to a local "text" inside the null check, then compares text against "Refresh". The copy serves no purpose, because cmd is not reassigned in between. I can test cmd for null directly and compare cmd itself. That keeps the existing comment's promise: only "Refresh" is acted on, and null or any other command falls through silently. I'm leaving the odd empty-if/else shape alone so the branch logic stays exactly as it is. Rewriting it into a positive condition is possible, but that is a separate readability change and adds risk for no gain here.

SetMessageState stores the result of the PSStorageHelper.SetMessageState call in "flag" and then returns it. Returning the call's result directly is equivalent, and the arguments (msg.Id, CurrentUserID, msg.CurrentUserType, newState) stay the same. Nothing else should need to change. Existing tests, if any, should still show that "Refresh" triggers the refresh path, that null or unknown commands do nothing without throwing, and that SetMessageState passes the helper's boolean through.